The survey report prints river, lake and sea coverage with only one decimal place. Water features are usually a small share of the samples, so their percentages round to 0.0% or look identical between seeds. I want more precision on those three numbers so that small differences show up.

The survey summary in WorldReport counts samples that land in river, lake and sea and prints each as a percentage with F1 formatting. Water tends to cover a small fraction of a surveyed area, so a single decimal hides most of the signal. A seed with a handful of river samples out of thousands can print 0.0% or 0.1%, which is useless when comparing generator tweaks. The fix is to format those three figures with F2.

I am leaving the per-biome lines at F1 with their width-5 column. Biomes usually cover larger shares, and widening that column would misalign the table for little benefit. The divisions are still by samples directly, not Math.Max(1, samples) as the mean uses, so an empty survey behaves exactly as before; I am not touching that. A test, if the output is captured, should check that the water line shows two decimals for a known seed and small range, and that the biome lines keep one.